The Provider class exposes two lookup methods with cryptic abbreviated names, GESFPN and GPNFES. Their names say nothing about what they do, and the second one's parameter is called providerName even though callers pass it an email suffix. Anyone reading the reminder forwarding settings form, or the comments that cite these helpers, has to open Provider to work out which direction each lookup goes. The methods should have names that plainly state the mapping they perform, with no change in behaviour.

Provider has two static methods. GESFPN takes the text of cboProvider and returns an email suffix. GPNFES does the reverse: it switches on a stored suffix such as "@vtext.com" and returns a display name such as "Verizon", falling back to "Choose Mobile Provider". The form calls GESFPN when it saves the mobile_email_suffix preference and again when it builds the test address. It calls GPNFES in InitializeDisplay to pick the combo item back out. Besides the opaque names, GPNFES calls its argument providerName and stores its result in a local named reminderProviderList. Both names read backwards.

The plan is a pure rename. GESFPN becomes GetEmailSuffixFromProviderName and GPNFES becomes GetProviderNameFromEmailSuffix. Inside the second method, the parameter becomes emailSuffix and the local becomes providerName. I'm renaming rather than adding better-named wrappers next to the old names, because two names for one lookup just keeps the confusion alive. The switch cases, their string values and the default must stay exactly as they are, since saved preferences depend on them.

In the form I need to update the three call sites and also the comments that cite the methods by name. One comment that mentions GESFPN has to be re-wrapped once the longer name is in it. Anything else in the project that calls the old names will fail to compile, so I still need to search for other users. No test should be needed beyond a clean build. If one is added, it should round-trip each provider: the suffix for a name should map back to that same name, and an unknown suffix should give "Choose Mobile Provider".